When a player's inbox is consumed for guild kicks, every pending kick is wiped, including kicks that arrived after the player recorded their bans. Those later kicks are lost and never turn into bans. Only the kicks that were actually processed should be cleared; the rest should stay for the next pass.

Right now ConsumeGuildKicksSharedCommand carries no data. Its Execute checks that the shared model is an InboxModel and then calls GuildKicks.Clear(). The player-side command reads the kicks, adds their guild ids to BannedFromGuilds, and publishes this command to the inbox. Because the publish and the clear are asynchronous, any kick that lands in the inbox in between is cleared without ever being recorded. The fix is for the command to carry the list of kicks the sender handled, KickedFromGuilds. The sender already has that list, so it can pass it to the new constructor.

In Execute I remove only the inbox entries that match a handled kick on both GuildId and Permanent, using RemoveAll, and leave every other entry in place. I keep the parameterless constructor, probably for serialization. That means KickedFromGuilds can be null, and Execute would then throw, so a null check is worth adding. A test should show that a kick added after the snapshot is still there after Execute, and that matching kicks are gone.